The input assistant's image pool category lists every image in the pool, including images that have no file behind them, such as an image added with an empty file ID. Picking one of those gives a reference that can't be resolved. The category should offer only images that have both an ID and a file ID.

Only the test file changes, so I am adding a test that pins down the filtering rule in AvailableImagePoolsInputAssistantCategory.GetItems. The production side still needs a look to confirm it skips entries whose file ID is empty. The setup follows the existing tests in this class. It gets the engine through CorePlatform and registers the assembly that holds InputAssistantImagePoolEditorFactory with the ComponentManager. It then builds an ImagePoolObject and registers it through an ObjectManager under a fixed project handle and a fresh object GUID, with the type name "ImagePool".

The pool gets two entries. "Pump" has the file ID "pump.png". "Unsaved" has an empty file ID, and both carry a small bitmap. Calling GetItems with false for the project and object should give back only "Pump". I compare the item names as an exact array, so any extra item or a change in order shows up. The doc comment states the rule plainly: an image needs an ID and a file ID to be listed.